Every call that sends WM_COPYDATA to the main window passes the message number as a bare literal. Some calls write 0x4a, some 74u, and some 0x004Au. Comments explain this in some places and not in others. The message should be identifiable by name everywhere, so readers don't have to decode magic numbers.

In this file, two button handlers hide the window, build an empty COPYDATASTRUCT, and call Win.SendMessage on gObj.MainHandle with 0x4a. Their wParam codes are 0x0BB80000u and 0x0BB00000u. Other dialogs make the same call with 0x4a, 74u or 0x004Au. Several of them carry a comment just to say that 0x4A means WM_COPYDATA. All three spellings are the same value, so nothing is broken. The problem is readability and consistency. I want one named constant, WM_COPYDATA, on the Win class that already wraps SendMessage. Putting it there is better than a per-form constant or a local enum, because every caller already goes through Win.

The constant needs a type that fits SendMessage's msg parameter. The callers pass both untyped 0x4a and 74u, so the existing parameter probably accepts uint; I still need to check that. Every call site in the other dialogs gets the same substitution, and comments that only restate 0x4A become redundant and can be trimmed. The wParam codes and payload handling stay untouched. Since behaviour doesn't change, a test only needs to pin down that Win.WM_COPYDATA equals 0x4A.